BaseEdit currently exposes a public EditValueChanged routed event that it raises every time EditValue changes, including changes the editor makes to itself while syncing values. We don't want to support this event as part of the editors' public API, so it should go away. BaseEdit should offer EditValue only as a dependency property, and the change handling around it should keep working as it does today. Callers that need to react to value changes can rely on that property instead.

Right now BaseEdit registers EditValueChangedEvent in its static constructor as a Direct routed event with a RoutedEventHandler signature. It wraps that in a CLR event, EditValueChanged, whose add and remove accessors go through AddHandler and RemoveHandler. At the end of OnEditValueChanged, after the try/finally that resets IsEditValueChanging to false, it calls RaiseEvent with a new SLRoutedEventArgs. So every EditValue change, whatever its source, ends with the event being raised.

I could keep the event and narrow when it fires, for example only for changes from outside, or make it non-public. Both options still leave a routed-event surface that has to be kept consistent with the internal sync logic. Removing it outright is simpler and matches what is wanted: no event exposed at all. I will drop the field, its registration, the CLR wrapper and the RaiseEvent call together, so that nothing is left half-wired. The EditValueProperty metadata callback into OnEditValueChanged and the IsEditValueChanging guard stay exactly as they are.

Removing a public member will break any code or XAML that subscribes to EditValueChanged or refers to EditValueChangedEvent. I still need to search the solution for those usages and move them to property-change handling on EditValue. A test should check three things: setting EditValue still runs the existing value-sync path, IsEditValueChanging is false again afterwards, and setting EditValue from outside and from inside the editor behaves the same as before, apart from the missing notification.